When a saved project containing a TCPIPADAU1467 channel is reopened, the channel's buffer size, port, IP address and combo selection are lost. The deserialization constructor restores nothing. Saved settings should come back on load. Values missing from older files should keep their defaults, and older protocol names should still be handled.

The deserialization constructor of TCPIPADAU1467 has an empty body and does not chain to the base constructor. So loading builds the node, but none of the saved channel state comes back, and base class state is probably skipped too. Its sibling channels (TCPIPADAU1452, TCPIP1953, TCPIP1701, TCPIPADAU1442) are getting the same treatment. I want this one to match them: call base(info, context), then loop over the SerializationInfo entries and pick out "BufferSize", "port", "TCPIPAddress" and "selectedconmboindex". Finally, call BackWardDeserialization with Revision.

I use the loop and switch rather than GetValue so that keys GetObjectData did not write are skipped. The fields then keep their initial values instead of the load throwing. The key names need to be checked against what this class's GetObjectData actually writes. A test should round-trip a channel through the BinaryFormatter and check that the four values survive. It should also check that an info missing some keys leaves the defaults in place.